The e-mail account settings screen stores the SMTP password exactly as it is typed. The sending side expects the stored password to be encrypted, so a password saved from this screen probably does not work when e-mails go out. On reopening, the screen should show the password in readable form. The screen should save it in the same encrypted form the sender reads, so that configuring the account here lets e-mail actually go out. A blank stored password should still open as an empty field.

Today FrmEmailConfiguracao copies `_emailConfiguracao.Senha` straight into `txtSenha` when it loads. When it saves, it passes `txtSenha.Text` unchanged, either to the `EmailConfiguracao` constructor for a new record with Id 1 or to `RedefinirSenha` for an existing one. EmailService reads the stored password as encrypted text, so whatever this form writes probably fails there. The two ends disagree about what `Senha` holds, and this form is the one out of step.

I want the encryption to sit in the form, at the boundary between what the user types and what is stored. The `Cripitrografia` helper in `Zenroren.MDFe.Domain.Seguranca` already provides `Criptografar` and `Descriptografar`, and its name is odd but it is the existing helper. I could push the encryption into the entity's constructor and `RedefinirSenha`. That would change what those domain members mean for every caller, and I have not checked who else calls them. So the entity keeps holding the stored form, and the form converts in both directions. Both save paths need it, the constructor path for a new record and `RedefinirSenha` for an existing one, or one of them would still write plain text.

On load, I guard a null or empty `Senha` so a fresh or blank record shows an empty box instead of decrypting nothing. On save I encrypt whatever is in the box, including an empty string. Rows saved earlier as plain text will now go through `Descriptografar`, and I still need to check what that does with text that was never encrypted. A test should pin down three things: saving and reopening shows the same password that was typed, the stored `Senha` is not that text but decrypts back to it, and an empty stored password loads as an empty field.